The base element type is still called Element2 across the framework. The numeric suffix is unclear and leaks into every override, local variable and public signature, such as HitTest, GetElement and GetParent walks. We want the type to go by its plain name, Element, everywhere. Public APIs and subclasses should read consistently, and the HTML layout overrides must still compile against their virtual bases.

The HTML flow class overrides four layout hooks from the framework's line-flow base: BreaksRightEdge, BreaksLeftEdge, IsFloatingNode and GetSpacingBetween. All of them take Element2 parameters. ApplyBlockStyle walks ancestors with an Element2 loop variable through GetParent. The base virtuals now take Element and refer to Element.ElementKind and Element.StateFlags. After that, these overrides no longer match any virtual member, and the override keyword would fail to compile.

This is a pure type rename. I change only the parameter and local types. The special-casing of LineFlow nodes and the fallbacks to base stay as they are. I considered keeping Element2 as an alias or a thin subclass for compatibility. That would still leave overrides mismatched wherever signatures differ, and the cost would be two names for one concept. Renaming consistently is cleaner.

The same mechanical change has to land in the other files that use the old name: HitTest overrides, GetElement and CheckElement, the Parent property, foreach loops over GetChildren, and the focus and cursor ancestor walks. The other places that still use Element2 probably need a search of the whole project. There is no behavior to test. A full build with no leftover references to Element2 is the check, and the existing layout and hit-testing tests should still pass unchanged.